The `ViewType` enumeration's members are being renamed to a more consistent scheme. For example, `All` becomes `AllViews`, `BottomPlate` becomes `BottomPlateView`, and `Planview` becomes `PlanView`. This file still uses the old `ViewType.All` member, so it will stop compiling. Its label handling needs to keep working exactly as it does today.

This wall-type entity uses `ViewType.All` in three places. `IsMyLabel` uses it to check whether a label belongs to the entity, calling `GetLabelsForView` with initialization off. The label-update routine uses it to call `ResetLabelPositions` and then to loop over every label and set masks, giving bottom-plate-subview labels their own mask. The enum is being tidied across the codebase. `All` is becoming `AllViews`, and other members such as `NoView`, `NoType`, `TwoDimensional` and `Projection` are being renamed too. Once that lands, these references break.

The fix is only the rename. The meaning stays the same: "every view," with `forceInitialization` still false. I will not add an alias or keep the old name, because that would leave two spellings of the same value. `SubViewType.WoodWallBottomPlateView` belongs to a separate enum and stays as it is. Other files need the same renames, and I still need to check for any leftover uses of the old names. The test here is a clean build plus unchanged behaviour: ownership checks and mask assignment should give the same results as before.